In the ice-cream part of the game, taps are not blocked while things are animating or counting down. Tapping the moulds as they go into the freezer, pressing the timer buttons while the freezer timer runs, or tapping an ice lolly twice can start steps again, change the timer mid-countdown or load the eating scene twice. Taps should be ignored while a step is in progress and accepted again only once the game is ready for the next one, as the biscuit flow now does.

ActiveTap is the gate that the tap handling respects, but this controller rarely closes it. When the ice box is tapped with IsIceBox set, the three moulds in glass[5], glass[4] and glass[3] start 1 s tweens and ShrinkThirdGlass carries the sequence on. Nothing stops a second tap from starting it again. Pressing enter on the timer plays the sounds and calls TimerEnd, and the timer buttons stay live through the countdown. Tapping an "ice" object in the icecream stage sets EatingController.iceCream and loads the eating scene, and a second tap can trigger the load again.

I close the gate at the start of each of these steps and reopen it only where the next step begins. It closes in the IsIceBox branch, and the ShrinkThirdGlass callback that sets Actions to timers reopens it, so the buttons work only once the timer slides in. It closes on enter. It closes on the lolly tap and stays closed, since the scene is leaving. The point where Actions becomes icecreambox opens it, so that stage is tappable however it was reached. I set the flag beside the Actions changes rather than adding per-tag checks, because ActiveTap is already the shared gate.

Closing on enter only holds if TimerEnd reopens the gate at zero and not on every step. The oven's TimerEnd used to set it true each tick, so I need to check that this TimerEnd reopens only at 0:00. Tests should cover a minus press during the countdown leaving the time unchanged, a double tap on a lolly loading Eating exactly once, and repeated ice-box taps without errors.